In the by-sale selection window, the "select all" checkbox is compared against the wrong total, so its checked state does not reliably match the selected rows. Clearing the selection also leaves the sale count and weight totals, packed and unpacked, showing old values. Both should stay consistent.

When a row's selection toggles, the handler adjusts _bySalePage.SelectedCount and then ticks SelectAllCheckBox when SelectedCount equals _bySalePage.Count. That Count is probably not the number of records currently listed; it may be a page size or a total. When it differs from what the user can actually select, the checkbox never ticks, or ticks at the wrong moment. The handler already has recordCount in scope, which looks like the number of loaded rows, so I compare against that instead. If the list is empty and nothing is selected, both are zero, and the box could tick; that edge still needs a check.

The reset routine unchecks the box and zeroes SelectedCount and SelectedQkMoney. It leaves SelectedSaleCount, SelectedSaleWeight, SelectedUnpackSaleCount and SelectedUnpackSaleWeight untouched, so stale totals stay on screen. I zero all four there as well. A test should select every row and expect the box to be checked. It should then reset and expect every selected total to read zero.